Tapping the requests ("solicitud") indicator in the side menu should work for a logged-in user. With no pending requests it should show the "No hay solicitud" alert. Otherwise it should close the menu and open the full notifications list, so users can reach their requests.

This page holds a private BtnSolicitud_Clicked. When numNotificy is zero it shows a "No hay solicitud" LongAlert through the IMessage dependency service on Android and iOS. Otherwise it sets IsPresented to false and pushes NotificationsAll modally. The handler sits at the bottom of this class, away from the page that owns btnSolicitud and numNotificy, and it is probably not wired to anything. So I move it next to that state and delete it here. Keeping a second copy would only invite drift.

In the other page, I attach a TapGestureRecognizer to btnSolicitud inside the logged-in branch, next to where alNotifications becomes visible. Guests never get the tap. The method in that page sets IsPresented, so that page must actually be the master-detail container. I still need to confirm that, and confirm nothing else here calls the old method. The modal push is not awaited, the same as before. A test should pin both paths: zero notifications shows the alert and opens nothing, and a non-zero count closes the menu and opens NotificationsAll.